Importing loads from a Foxta project works only for the Piecoef/Taspie model. When a configuration is set to the pile group (Groupie) model, reading fails at once with the Groupie error message, and the creation wizard lists no group variants. Users with group results cannot bring them in.

A group variant has one ".sci" file per pile, named after the variant and then the pile. The user should be able to pick a group variant, one of its piles and one of its head loads. That pile's moment and shear along its length should then come in as loads, the same way transversal results do.

Right now `LoadPhaseSource` fills only `PiecoefVariants` (from ".res02" files) and `TaspieVariants` (from ".b06" files). `ReadConfig` rejects anything that is not `Piecoef_Taspie` with `GroupieErrorMessage`. The class summary even says that no reader exists for Groupie. So the group model is wired into the configuration, with `GroupieVariants`, `GroupieVariant` and `GroupiePile`, but nothing fills it and nothing reads it.

To discover the variants, I list the files next to the project that match the project name, a wildcard and ".sci". Each file name has two parts, variant then pile, as in "group.P1.sci". I strip the extension twice to get the variant name and group the files by it. The extension left after the first strip, with its dot trimmed, is the pile name. I sort the files case-insensitively before grouping, so the pile order and the variant serials stay stable. The load cases come from the header, which I read with the existing `ReadLoadCases`, the same header layout as a transversal result. There is one edge case: a file written for a single head load has only the line count in its header, so `ReadLoadCases` returns nothing. In that case the variant gets a single load case, 1. I take the load cases from the first pile's file only, because every pile in a group shares the same head loads.

For reading, I want the Groupie branch inside `ReadConfig` instead of a separate method. The combining code that comes after should stay shared. So I compute a `piecoef` flag, and when the model is not Piecoef, I check that `GroupieVariant` has a pile, that the pile is not the default, and that a load case is chosen, meaning not -1. If any check fails, the existing error message still applies. Otherwise I add one list from a new `ReadGroupie`. The X, Y and Z blocks must be guarded by `piecoef`, because stale Piecoef selections could otherwise mix into a group import. `ReadGroupie` reuses `SciPiecoefOutputFile` with setters for moment and shear in direction X, which mirrors `ReadTransversal`. The reader needs `MultipleHeadLoadsIndex` only when the file uses the multiple-head-loads layout. I detect that layout by splitting the first line on tabs. Two or more fields mean multiple head loads, so I pass the load case. Otherwise I pass -1.

The .sci files give no pile coordinates, so a pile made here has X, Y and Z at zero. `FoxtaGroupiePile.IsDefaultVariant` currently treats a pile as default only when all three are NaN. That check has to change to zero, or the placeholder pile would stop counting as default. A real pile is still told apart by its non-empty name. I'll also update the class summary to describe the group layout and say that the coordinates stay zero.

I'm not adding Y or axial results for groups. The .sci file gives moment and shear for a pile, and direction X is the natural home for them. Anything more would be guessing at a format.

The test should create a temporary project "group.f4p" with "group.P1.sci" and "group.P2.sci" in the multiple layout, with two head loads and moment and shear scaled differently per pile. It should check that the wizard listing returns variant "group" with piles P1 and P2 and load cases 1 and 2. Then it should select P2 and load case 2, go through `PhasageInfosProvider`, and confirm that the torsor at a given depth has the expected `MxPos` and `Vx` with no error. I'm probably going to index the variants list at 1, assuming a default entry sits at 0. That needs a look at how the list is seeded.